Null-argument guards across the codebase are written as `_ = x.AssertNotNull(nameof(x))`. The discard adds noise to every constructor and conversion method and suggests the guard's result matters when only its throwing does. Guards should read as plain statements everywhere, including in the Realm issue display-field-template converter. The checks must still run at the same points and reject null exactly as they do today.

In `RealmIssueDisplayFieldTemplateManagedEntityConverter`, the constructor asserts `fieldTypeConverter`, `attributeConverter` and `issueFieldTemplateConverter` before assigning the fields. `DoConversion` asserts `data` before choosing the concrete `BaseIssueDisplayFieldTemplate` subclass. Each call assigns its result to a discard. The only useful effect is the throw on null, so the `_ =` conveys nothing. It also has to match the other converters, the issue status service and the data migrator, which follow the same pattern. I'm removing the discard at every call site rather than leaving a mix. I'm also not switching to a different guard style, such as `?? throw`, because that would change wording and behaviour across many files for no gain.

I still need to check how `AssertNotNull` is declared. If its return value is going away, every remaining discarding call site has to change in the same pass or the build breaks. If it keeps returning a value, calling it as a bare statement is still fine. Behaviour must not change. Each guard still runs in the same order and before any field is set, so a null dependency fails construction without leaving a partly built object. `DoConversion` still rejects null `data` before touching it. Tests should pin down that passing null for each constructor argument, or null `data` to the conversion, still throws.